The date/time picker passes a field of the element base, `eyl`, as the activateOnly argument of its mouse hit test, but the base class does not declare that field, so the picker cannot build. The base needs the flag, with its default value and copy behaviour defined like the other state fields.

Today the element base holds fields like exd, exe, eyq, fig and fih. A reset block sets each one to its default, and a copy block takes each one from a source instance. The date/time picker code in visuelemsdatetime_.cs refers to eyl as activateOnly in its hit test, and no member of that name exists, so that reference does not resolve. The fix is a public bool eyl declared next to eyq, so it follows the same ordering. No code assigns it, which means it stays false and a press is never treated as activate-only.

The field has to go into three places: the declaration, the reset to false, and the copy from source. If it were left out of the copy, a copied element could drift from the original once something does set it. I would rather not hard-code false at the call site, because that would hide the field the picker expects.

A test should check that a fresh or reset element has eyl false and that copying carries the value across. The related Cbg rectangle helper, which the pickers use to size their popup from the element's width, still needs a look to confirm it now compiles against the picker calls.